When a feed item is opened, its description HTML from the remote feed is rendered directly in the item's embedded browser. Any scripts or other active content in that markup run as-is. The window should show only the feed's formatting and text, with active content stripped before display.

Right now the form's constructor takes item.Description, trims it, and assigns it straight to web_RssItem.DocumentText whenever it is non-empty. That HTML comes from whatever feed the user subscribed to, so any script tags, event-handler attributes or embedded objects in it are handed to the WebBrowser control unchanged. I want to clean the markup before it reaches the control. I'll use the Ganss.Xss HtmlSanitizer rather than writing regex stripping or trying to disable scripting on the control, because a maintained allow-list parser handles malformed and nested markup far better. The project needs the package reference added. The empty-description else branch can stay as it is.

Some edge cases need care. A description that is nothing but script sanitizes to an empty string. That still gets assigned rather than falling through to the else branch, which is probably acceptable. Relative links and images may behave differently after sanitizing, so that is worth a look. A test should feed a description containing a script element and an onclick attribute and check that the resulting DocumentText keeps the ordinary text and basic tags like paragraphs and links but drops the active parts.